The test suites that need a VR right hand, the desktop living-room player, or a grabbable item each build that setup by hand, and the copies are already drifting apart. The dogfight-and-credits tests carry their own inline controller, hand and cursor rig, a long copy of the desktop player, and a private item builder, along with reflection helpers to set private fields. The same rigs exist again in the hands tests and the toys tests. I want one shared way to build each rig, used by every suite, so that a fix or a scene change is made once. Test behaviour must stay the same.

In this suite, `HeldLightgun` registers the PhysicsWake prefab and then builds a right hand from scratch. It marks device 1 as a right-hand controller and poses it at the given position. It makes a "Controller (right)" tracked object and parents a kinematic hand with a `HandGrabber` (pullRate 1) to it. Under the hand it puts a cursor sphere of radius 0.2 that reacts to the "interactable" tag. `DesktopPlayer` builds the whole LR_Player rig: console, light gun, floor, mover, camera, mouth, a hand with pullRate 2, the teleport arc, `LR_PlayerControl`, the options menu and `FPS_PlayerInput`. It relies on a local `Child` helper and a reflection-based `Set` for private fields. `Handle` builds a kinematic sphere on the HandInteractable layer, tagged interactable, with empty serialized arrays, at (0, 1.6, 1).

The hands tests and the toys-and-desktop-room tests hold near copies of the same hand rig and the same grabbable builder. The desktop player says in its own comment that it is built "as HandsTests builds it". Every copy has to be kept in step by hand, and they have already drifted. For example, the hand here never sets `playerLeftHand`, while the copies in the other suites do. That drift is the real problem: a test that passes here may be running a rig that differs from the one the other suites check.

I'll move the rigs into shared static builders. `Scenes.RightHand(position, out cursor)` covers the VR hand, and `DesktopRoom.Player(out input, out hand)` with `DesktopRoom.Item<T>(...)` covers the desktop room. Each suite then calls them. Another option is a common base class for the fixtures. I prefer static builders because these suites already derive from `World`, and free functions let any test mix in just the pieces it needs. `HeldLightgun` discards the cursor with `out _`, and `DesktopPlayer` discards the input and the hand, since nothing in this file reads them. `Handle` keeps its signature and passes its fixed eye-height position, the grab type, no extra wiring, and the active flag through to the item builder. Once these calls are in place, the local `Child` and `Set` helpers become dead code and can go.

There are details to watch. The item builder probably has to keep radius 0.1 and the HandInteractable layer for desktop items, because the desktop cap-cast grab likely depends on both. The VR grabbable in the other suites uses radius 0.05 and no layer, so the two kinds should not be merged carelessly. The desktop hand must keep pullRate 2 and its start and end caps. The player builder must still create a bare console when none is passed. `HeldLightgun` used to leave `playerLeftHand` unset, and the shared hand probably sets it, so I need to check that the light gun tests don't depend on it being null. `HeldLightgun` also still registers PhysicsWake itself before it calls the hand builder. That registration is duplicated but harmless. `DesktopPlayer` keeps its `Frames(2)` after the build, because the player builder does not run a frame.

Other files have to change with this one. The hands tests and toys tests swap their copies for the shared builders, and the new builder files need the `Inactive` and `Child` helpers exposed statically, probably through `Scenes`.

No new behaviour is being added, so the check is that every existing test in all three suites passes unchanged. The ones to watch most closely are the light gun grab in the dogfight tests, the desktop crank-and-lever credits tests, and the hand grab and cursor-selection tests. Together they pin down that the shared rigs match what each suite used to build.